Test outcomes that mean "the test itself could not complete" are referred to by an old name across the MPP and QI test-case code. Examples are the PTx never entering negotiation or PT phase, or an expected packet never being captured. The result vocabulary has been tidied so this outcome now has a shorter, consistently cased name, and the old name no longer matches it. Every test-case file, including the MPP v2.2.1 common helper checks, needs to report this outcome under the current name. The project should then build, and results should still read as errors rather than failures.

This helper file runs several checks in sequence, through itest1, itest2 and itest3. Each one looks up messages such as Neg128, modeCapResponse, modeXCapResponse, Neg360, eCap, PTphase, XceStable, pla and ECap. When a prerequisite lookup comes back null, it marks the check with TestResult.TEST_ERROR and writes a description like "PTx unable to enter PT phase" or "TPR did not receive the ECAP packet". There is also a branch with an SDF conflict between the PTx response and the MODECAP value. It sets TEST_ERROR too, then passes the description through ObjComm.obj_MPPhelper.UpdateTestResultswithMapping.

The need is simple. The TestResult member for this outcome is now called Error, and every reference to TEST_ERROR has to follow. I do not want to change what any branch decides, so each existing error outcome stays an error under the new name. The comment near the PTx PT-phase check separates "a FAIL of the device" from "a test error" for the missing XceStable stabilization, and that distinction has to survive. I leave the XceStable branch exactly as it is.

I could add an alias or compatibility member named TEST_ERROR inside the enum, so that untouched files keep compiling. I would rather not. Two names for one outcome invite the same drift the rename is meant to stop, and any code that compares results could end up mixing the two spellings. A straight rename at every call site keeps a single name. The authentication-request files and the QITestCasesV_1_3_2 tests are moving to TestResult.Error in the same way, so this file should match them and not carry a special case.

Several spots are easy to get wrong. The SDF conflict branch sets the result and then calls UpdateTestResultswithMapping. I swap only the enum member there and keep the call order, in case the mapping helper reads or overrides the result. In the QI test cases, the Prop 0x38 interval check assigns the error result when the timing falls outside its limits. That branch is a timing judgement, not a missing packet, but the rename still applies and its meaning does not change. Files that compare against TestResult.FAIL before setting the error stay as they are, because FAIL is not part of this rename. I also need to check that the rename reaches everything else touching this outcome. That includes switch statements over TestResult, result-to-string or colour mapping in reporting, and any serialized or persisted result names. Those may depend on the member's text and probably need a look.

Beyond the files in front of me, any other test-case file still using TEST_ERROR will stop compiling, and that is actually helpful as a checklist. A full build is the quickest way to find what is left. If results are stored or exported using the enum name, stored text would change from TEST_ERROR to Error. That needs a check before I rely on it, because downstream readers may expect the old string.

A test should pin down that each null prerequisite in this helper produces TestResult.Error with its exact description string. That covers the missing Neg128, MODECAP, MODEXCAP, Neg360, ECAP, PTphase and PLA_2 cases. It should also confirm that a missing XceStable still goes down its own path, unchanged from before, and is not turned into an error. A second check should confirm that the SDF conflict path ends with the error result after the mapping helper runs.